The non-GST invoice printout is out of step with the other invoice layouts. It uses its own names for print styles and string case: a "default character" style, an "as is" case and an "expand" title style. It also reads the item totals and the party's ledger balance through the HisabCenter connection, while those figures belong to the business data. Every invoice routine should use the same print-style, case and connection vocabulary. The non-GST invoice should keep its current layout: a centred, enlarged title, plain header columns and bold bill rows where those are flagged.

This routine builds the "NON GST INVOICE" layout on top of a row template. It clones a centred title with SkipFullCompress set, then two-column header rows at widths of 45 and 50 characters with AllowAutomaticCRLF off, then item rows and a totals block. Every GetClone call that takes style arguments passes eEscPrint.DefaultChar and eStrngCase.AsIs. The title's emphasis is eEscPrint.Expand. The Else branch that resets non-bold bill rows also uses DefaultChar. The aggregate query over itemtran and the optional NetBalance lookup on AccLedgerList both run against eConnString.HisabCenter.

The sibling invoice routines are being moved onto one set of names at the same time. Their eEscPrint.None and NotSpecified become Normal. Expand and DoubleWidth become Enlarged. BoldStart becomes Bold, and Italic becomes Italics. eStrngCase.None becomes Normal. Their item-totals readers, which used PostingStock, Current or SysMain, now all use BussinessOrData. If this file keeps its older spellings it is the odd one out, and it probably stops building if those members are retired from the enums. The connection choice is the more important part. The itemtran totals and the ledger balance are business records, and reading them through a different connection than the other invoices risks totals and balances that disagree with theirs.

I map the names one to one and leave the structure alone. DefaultChar becomes Normal, both in the GetClone arguments and in the Cols(n).EscCode assignments. AsIs becomes eStrngCase.Normal, because all the other layouts pass Normal in that position. The title's Expand becomes Enlarged, so it matches the memo headers elsewhere. Both GetValue calls for NetBalance and the itemtran reader move to BussinessOrData. I could fold this into a larger rework, for example sharing one header builder across the invoice variants, since they clone near-identical TITLE2 to TITLE5 rows. But that would change layouts that other invoices rely on. The aim here is consistency, not redesign, so the column widths, alignments, SkipFullCompress and Bold usage stay exactly as they are.

Some points need care. The TITLE4 and TITLE5 rows are cloned from TitleGSTTotalValue rather than from the template, so they inherit its column EscCode. Setting those columns to Normal keeps the clones plain as before. The bold/normal toggle on bill rows still has to produce the same contrast, and only the "off" value is renamed. The comment about DBNull totals ending in the Catch still applies, because the query text is unchanged. I should also check that Normal renders no escape prefix, the way DefaultChar did. Otherwise every header row would gain an extra reset sequence and the columns would shift.

Other files need a look too. Any remaining report or helper that references DefaultChar, AsIs, Expand or eConnString.HisabCenter should be searched for and brought onto the same names. The enum definitions should be checked to confirm that Normal, Enlarged and BussinessOrData exist with the meanings I am assuming. The page-number alignment values are also being renamed in the sibling files, so this file's AutoPgNo setting, if it has one, deserves the same check.

To test, I would print or preview a non-GST invoice for a known journalID. The title should appear centred and enlarged. The company and customer header lines should come out plain, at their 45 and 50 character widths and without wrapping. Rows that were bold before should still be bold. The item count, MRP, trade, free, tax and net totals should match the itemtran sums in the business database. With PrintBalanceOnBill enabled, the balance line should show the NetBalance that AccLedgerList holds for the party's CrAccID in that same database.